Copying or cloning a filter drum loses several of its settings. The copy gets the style, size and equipment type, but not the wash water ratio, suspended solids, materials of construction, count, or the draw-as-block choice. Copies should match the original in every one of these.

The cloning method in FilterDrum takes a shallow copy. It then assigns Style from a Clone of the original, and copies Size, EquipmentType, pTagControlPointLocation and pTagControlPointOffset. washWaterRatio, suspendedSolids, materialsOfConstruction, numberOf and drawAsBlock are never assigned. Since EquipmentType is set this way even after the shallow copy, I assume these fields probably need the same explicit step to arrive intact. Perhaps their setters also do bookkeeping that a raw field copy would skip, though I still need to check that. So the fix is to assign each of them through its property, next to the EquipmentType line.

I'm following the pattern the method already uses instead of reworking the copy logic. I should check whether materialsOfConstruction is a reference type. If it is mutable, sharing it between copies may need a Clone like Style gets. A test should clone a drum with non-default values for all five and assert that each matches on the copy.